The geometry helpers are hard to read and maintain. The method that builds the offset points s1/e1 and s2/e2 around a segment uses cryptic local names such as xK, xVerK, xCri and xY, so the math is hard to follow or check against its comments. The angle and radian conversions and the line-angle helper each carry their own hand-typed pi literal, with a comment explaining it. Please make the local names say what they are and use the standard pi constant in all three places. Results must not change, because collision code depends on these values.

The offset-point routine takes a segment from start to end and an extent. It computes the segment's slope, then the slope of the perpendicular as the negative reciprocal. For each endpoint in turn it finds where that perpendicular crosses the Y axis. It then sets up a quadratic for the points on the perpendicular that lie at distance extent from the endpoint, solves both roots, and writes them into s1/s2 or e1/e2. When the slope is zero it skips the quadratic result and places the points straight above and below the endpoint. All of this works, but the locals are xK, xVerK, xCri and xY. A reader has to decode each one from the preceding Chinese comments before checking the coefficients a, b and c.

I am renaming them to slope, perpendicularSlope, criticalPoint and yIntercept. The existing comments already call the endpoints critical points and describe xY as the perpendicular's intercept with the Y axis, so these names match the documented intent. This is purely a rename inside the method body. The formulas, the order of the two roots, and the horizontal-segment branch stay the same, so the pairing of s1 with e1 and s2 with e2 is unaffected. The English comment that refers to the circle centred at xCri needs the new name too, or it will point at nothing. The redundant parentheses around xCri in the intercept line can go as part of this.

For the angle code, RadianToAngle, AngleToRadian and the atan-based line-angle helper each use 3.1415927f directly. I want them to use (float)Math.PI instead. I considered a private constant in the class, but that adds a name for something the runtime already provides, and a cast at three call sites is as readable. Once the code says Math.PI, the comment in RadianToAngle explaining that the float literal is pi no longer adds anything, so I am dropping it.

As far as I can tell, behaviour is preserved. 3.1415927f and (float)Math.PI should round to the same single-precision value, since the literal is just pi written to float precision. The divisions and multiplications therefore operate on the same operands. The existing behaviour of the line-angle helper when X values are equal, where Atan of infinity yields 90, is untouched.

On edge cases in the renamed method: a zero slope makes perpendicularSlope an infinity. The quadratic produces non-finite x1, x2, y1 and y2, and the zero-slope branch then overwrites all four, just as it does today. A vertical segment gives an infinite slope and a perpendicular slope of zero. I am not changing how that path behaves, only what the variables are called. I should also check whether anything elsewhere refers to these locals through reflection or string names. That seems unlikely for locals, but the comments and any documentation mentioning xK or xVerK should probably be updated.

Tests should pin down the results before and after. RadianToAngle of pi should give 180, and AngleToRadian of 180 should give pi within float tolerance. A round trip through both conversions should return the input. The line-angle helper should keep its quadrant signs. For the offset routine, a diagonal segment and a horizontal segment with a fixed extent should produce the same s1, s2, e1 and e2 as the current code, and the points should sit at distance extent from their endpoints.